When a serial write to this light controller fails, turning a channel on or off or setting its level still reports OK. The caller cannot tell that the light never changed. On, off and set-level should report NG when the frame could not be written, so a failed command shows up as a failure. The same is wanted for the other controllers.

Today SetOnImpl and SetOffImpl call SetLevelImpl, throw its result away and return OK no matter what. SetLevelImpl has the same problem one level down. It calls SendData_StrToByte, which is void: it formats the STX "WFT…" ETX frame, calls SerialConn.Write and ignores the boolean that Write hands back. The method only logs when an exception is thrown. Inside the lock, SetLevelImpl therefore reaches its return OK whether or not the bytes went out. The lost information starts at the write, so the fix has to begin there. SendData_StrToByte should return the result of Write, and return false after the catch logs. SetLevelImpl then returns NG when that result is false, and on and off simply pass SetLevelImpl's result up.

The other drivers show the same pattern and get the same treatment. I also update the doc comment on SetOffImpl so it says both methods now answer the result of the write. Some things stay as they are: SetOnImpl still indexes LastChLevels directly, off still leaves the remembered level alone, and no reply is read, so OK still only means the frame was written. A test should use a serial connection whose Write returns false and check that on, off and set-level each return NG. It should also check that Write returning true still gives OK, and that an exception thrown inside the send gives NG.